The error code 5001 is hardcoded in two places in this form: once in mShowErrorMessage, and once in the catch block that reports bad microphone/calibration data. These bare numbers are easy to mistype or let drift apart. The code should refer to the calibration status by its meaning, matching how test types and ears are being named elsewhere, with behaviour unchanged.

Right now mShowErrorMessage checks pErrorCode against the literal 5001 and shows the "IncorrectMicrophoneInfo" warning dialog. The catch block further down passes the same 5001 when parsing fails. Nothing ties the two together except the matching digits, so changing one and missing the other would break the warning without any notice. I'll use the existing CalibrationStatusEnum.INVALID_CHECKSUM member, cast to int, in both places. The method still takes an int, so callers elsewhere keep compiling. I'm not switching the parameter type to the enum, because that would ripple out to every caller for little gain.

I still need to confirm that INVALID_CHECKSUM's underlying value really is 5001. If it isn't, the dialog will quietly stop matching any code that still arrives as a raw number. I also want to search the project for other uses of 5001. A test should check that the malformed-input path still shows the microphone warning.